Typing a vector literal such as [1,2,3,4] or [1,-2] does not give back the same vector: the size is not taken from the number of elements written, and a negative entry is not kept as a plain number. Literals with negative entries, complex pairs included, should round-trip exactly as typed.

Right now, unary minus in `Factor` always turns its token into a one-child "-" operator node. That happens even when the operand is just a number. So "-2" inside a bracket or parenthesis literal is an expression node, not the value -2. The vector builder then stores each element through `GetEntradaStack`, and a negative entry probably does not come out as a plain number. I will fold the sign in: when the operand from `Factor` is non-null and has type `TokenNumero`, I return a new `ValorStack` with `-p.valor`. Anything else, like "-x", still gets the one-child node. Nested minus signs fold naturally through the recursion.

The vector literal is built with the parameterless `SmartSciCalc.Vector` constructor and then filled with `Set`. That constructor probably does not size the vector to the number of entries, so I will pass `l1.Count` instead. A test should push "[1,2]", "[1,2,3,4]", "(-1,2)" and "[1,-2]", then check each register's text matches what was typed.